The test harness can start the master and a dedicated server as child processes, but tests cannot talk to a second client or check what it prints. Everything from all children goes into one shared log, and starting a process gives back only the bare process. We need tests that restart the client in the same data folder, type menu commands into it through its console, and wait until its screen shows given text, such as saved settings after a restart. Tests should also be able to keep hold of the server they start.

Right now `Play.Start` launches a program from the base directory and points `UNITY_PERSISTENT_DATA_PATH` at a folder under the test's temp data. It sends both stdout and stderr, line by line, into the single shared `output` builder under a lock, adds the `Process` to `children`, and returns it. `Server` throws that value away and returns nothing. `Dispose` kills any child that has not exited and waits for it. This works for background processes that tests only need alive. It does not let a test drive another client, and every child's lines end up in one mixed log.

I want a small wrapper type around each child. It holds the `Process` and a private builder of what that child printed. Its `Print` appends a line to both its own builder and the shared `output`, each under its own lock, so the combined log the tests include in assertion messages keeps working. `Start` returns the wrapper, `Server` returns the one it started, and a new method starts another "Host" process with no arguments in a chosen data folder. Using the same folder as the in-process client is how a test simulates a restart. `Dispose` reaches through to `process`. I prefer a wrapper over keeping a dictionary of builders keyed by `Process`, because the test then holds one object that can send, wait and search.

Sending is a `WriteLine` on `StandardInput`. That only works if the start info sets `RedirectStandardInput`, so I need to confirm it is set alongside the stdout and stderr redirects and add it if not. The waiting helpers search the child's printed text with an ordinal `IndexOf`. On a hit they remove everything up to the end of the match. That way a later wait only matches newer output, and a test can check the same words twice across steps. The screen check sends a "show" command at most every half second of `Time.realtimeSinceStartup` and looks for the text in the reply. This relies on the client's console understanding "show", which still needs a look. All waits go through `Play.Until`, so the in-process engine keeps stepping while the test waits on the child.

`Until` itself has a flaw. It tests the clock before the first step, so with a very short or zero timeout it returns false without ever checking the condition. I will turn it into a do-while so that it steps and checks at least once before looking at the clock.

There are some edge cases. Output handlers can fire with null data when a stream ends, and `AppendLine(null)` just adds a newline, so that is harmless. A match that spans two printed lines is possible, since the search runs over the joined text. The consume-on-match rule means chained checks must be written in print order. A restart test should probably run the child's screen checks one after another, the way the settings test checks sensitivity, volume, fog and bloom.

Tests should pin down two things. First, settings confirmed in the main client come back in a freshly started client that uses the same folder. Second, a non-number typed into sensitivity is refused. The `SettingsMenu.Confirm` fix in another file goes with that second check, because `TryParse` into the live field would otherwise overwrite it with zero. Failure messages should carry `play` so the combined output still shows up.